The player code is full of bare numbers whose meaning a reader has to guess. Every sound the player makes passes a literal 2 to AudioManager.Play, and menu sounds elsewhere pass 4. The network message for a downed player is a raw byte 70. Scene lookups cast 65535 to ObjectFilter. Other files do the same with item slot indices and the avatar description length. I want these values given names, so the code says what it means and a change to one of them is made in one place. Runtime behaviour and the network format must stay exactly as they are.

In the player class, every AudioManager.Play call passes 2 as its second argument. That covers the dread sound on respawn, hit sounds from HitQueue, footsteps from FootstepsQueue, the pistol shot, the melee swing and the pickup sound. The menu screens pass 4 in the same position. Nothing at the call site says what 2 or 4 select. Online, a downed player is reported with messages.Add((byte)70). The three scene queries, for ground meshes, for nearby entities and for the probe in the movement test, pass (ObjectFilter)65535. A comment even admits the value is "cast straight to ObjectFilter", which is really an apology for the magic number.

The cause is simply that these values were typed inline where they were first needed. The audio number is probably a category or channel id that the audio manager uses to group sounds. The 70 is a message code that some receiving code must also recognise. The 65535 means "everything". Scattering them makes the code hard to read. It also means a change to the player audio group or to the frag message code has to be hunted down across many files.

I will add named values where each one belongs. GameAudio gets Player and Menu alongside the existing sound fields, so a call reads as AudioManager.Play(GameAudio.Pistol, GameAudio.Player). The frag byte goes into a shared Constants class as PLAYER_FRAGGED, next to the avatar description length that the packet reader needs. For the filter I will use ObjectFilter.All instead of inventing my own constant. The enum already has a named value for this case, which beats wrapping the cast in another name. I still need to confirm that All has the same bits as 65535, so the mesh and entity queries return the same set. The melee swing call also spells out GameLibrary.Axe.Audio.AudioManager in full, while the other calls in this file use the short name. I will shorten it to match.

The edge cases are all about keeping values equal. PLAYER_FRAGGED has to be 70 and typed so that messages.Add still takes a byte. Otherwise the byte on the wire changes and remote peers misread the downing. Wherever the message is read on the receiving end should use the same constant, and I still need to find that code. GameAudio.Player and GameAudio.Menu must match the parameter type of Play, probably an int, and keep the values 2 and 4. The offline FRAG notification branch and the isDead guard do not change.

The same cleanup applies across the project. The menu screens switch from 4 to GameAudio.Menu. The packet reader swaps 1021 for the avatar length constant, on both the read that builds the avatar and the read that skips it. ItemTracker indexes acquiredItems by casting ItemTypes values instead of using 0 to 4. That last one only keeps the same slots if the enum order is Fists, Sword, Shovel, Hatchet, Pistol, so I need to check the enum before relying on it.

For tests, the existing audio test that plays the pistol shot with 2 should use GameAudio.Player and still pass unchanged. That shows the named value behaves like the old literal. A small assertion that PLAYER_FRAGGED equals 70 and that the avatar length equals 1021 would catch any accidental change to the network format.